When a document's P-variables are saved in its user attributes, per post processor, there is no way to see from the dialog which post processors actually have saved data in the document. Users want to click on the settings form and get a message listing those post processors. That way they can check what a part file carries before they post or reset anything.

The data handler can now write a post processor's PostToolData as XML into a document user attribute named after the post file, and read it back, returning null when the attribute is missing or can't be deserialized. The form has no view of that. I'll add a click handler, FrmSetData_Click, that walks app.ActiveDocument.UserAttributeAll(). The result comes back untyped, so I cast it to IEnumerable. For each attribute name I call readConfigurationsFromUserAttribute with the name plus ".xml". The reader strips the extension again, so it finds the same attribute. Only names that deserialize are appended to the message, so unrelated user attributes are skipped. If none match, the MessageBox is simply empty, which is acceptable for now. The handler still has to be wired to the form's Click event, probably in the designer; I need to check that.

In the combobox loop I rename the variable s to choice for readability; behaviour is unchanged. A test should check that a document with one saved post and one foreign attribute lists only the post name, and that corrupt XML in an attribute is skipped rather than throwing.